When a report is built, redactions that share a GUID are not grouped consistently. For elements read from XML, every element with an already-seen GUID becomes its own redaction, so one logical redaction spread over several locations is reported several times. On the annotation side, an annotation type that cannot be turned into a redaction poisons its GUID, and later annotations with that GUID fail. Elements sharing a GUID should merge into one redaction, and an unrecognised annotation should not block later ones.

There are two paths that look up a redaction by GUID in RedactionsByGuid. In the annotation path, when the GUID is unknown, it calls MakeRedaction and stores the result straight away. MakeRedaction returns null for unexpected annotation types, so a null gets cached. The next annotation with that GUID then hits the else branch and calls AddAnnotation on null. In the element path the opposite happens. It returns the newly made redaction without storing it. Because of that, every later element with the same GUID builds a fresh redaction and AddElement is never reached. I'm fixing both in place. The annotation path caches only non-null results, so a later annotation with the same GUID starts a new redaction. The element path stores what it makes before returning it. I am not changing MakeRedaction's null contract, since the caller still gets null back and probably already handles it.

The test needs a page with two current SearchedText redactions that share one GUID but have different Location values. It should check that they collapse into one reporting redaction, which goes through AddElement. The existing previous-version and deleted fixtures should stay as they are.